Network interface collection is meant to catch NetworkInformationException, but today an interface can fail when it is read later, outside that handler: on Count, on serialization, or each time the collection is enumerated. Interface details should be read once, while the handler still applies, so failures are caught and reported as intended.

Right now NetworkInterfacesCollection is set to a deferred Select over the result of GetAllNetworkInterfaces. Each NetworkInterfaceInfo, including its IP address list, is built only when something enumerates the collection. The existing comment says as much: Count enumerates it, and so does serialization. The try/catch for NetworkInformationException therefore only guards the GetAllNetworkInterfaces call. The per-interface property reads happen later, outside the handler, and they happen again on every enumeration. That repeats work, and two enumerations could return different data.

The fix is to materialize the outer Select with ToList inside the try, as the inner address projection already does. That keeps the existing catch path. I will rewrite the comment so it gives the real reason for reading eagerly. A test should check that a NetworkInformationException thrown while reading an interface goes through the existing catch. It should also check that enumerating the collection more than once does not read the interfaces again.